The sound-loading helper in the Mac sound service takes a parameter called `url` and documents it that way. Callers actually pass a bare file name such as "up.mp3", which is looked up under Sounds in the app bundle. The name and docs should say that, so nobody passes a real URL or path.

Today `LoadSound(Sound key, string url)` splits its argument on '.' and uses the first token as `Sounds/{name}` and the second as the resource type for `NSBundle.MainBundle.PathForResource`. It wraps the resolved path with `NSUrl.FromFilename`, builds an `NSSound`, and caches it in `_soundCache` under the key. The value is never treated as a URL. The code builds the URL itself, so the parameter name and its doc comment describe something the method does not accept. A full path or "file://" string would be split on its dots and fail to resolve. Renaming the parameter to `fileName` and updating its doc line fixes the naming problem without changing behaviour.

The body only needs the split call to use the new name. The method is private, so any callers are in this class. Any that pass the argument by name (`url:`) probably need updating, and I should check that. The existing comment already says a name without a dot throws and text after a second dot is dropped. That splitting is unchanged here and deserves its own look. A test should confirm that loading "up.mp3" still resolves and caches the same sound as before.